The query-building helpers in the field parser choose between SQL Server syntax and the other dialect. They decide this by reading the validation state and startup stage from a different state holder than the data store, the value parser and the main form use. Because of that, the SQL dialect can be chosen from one copy of the state while the connection factory is chosen from another. Tests that set these two values also cannot steer the generated SQL. The parser's helpers should read the same single shared state as the rest of the application, and their output should not change otherwise.

Right now every dialect-sensitive helper in ClsFieldParser opens with the same test: `StatusHolder.State.ValidationState == 3 || StatusHolder.State.StartupStage == 4`. When the test is true, the helper emits SQL Server forms: ISNULL, CONVERT(NVARCHAR, …), DATEADD, DATEPART, DateName, and CAST … AS INT or AS NVARCHAR. When it is false, it emits NVL, TO_CHAR, ADD_MONTHS, EXTRACT and TO_NUMBER. The date formatting helper, the time-format switch, the comparison helper and datediffformat branch on the same test. About fifteen places in this file repeat that one condition.

Other parts of the project reach these two values by different paths. clsDataStore uses `StatusHolder.modGlobalVariables`, ClsValueParser uses a member of the `AUtFrUOMMKNgRhj3ng` namespace with an unclear name, and frmMain reads `StatusHolder.ValidationState` and `StatusHolder.StartupStage` directly. The dialect choice decides both which provider factory clsDataStore returns and which SQL text this parser builds, so the two have to agree. I want all of them on one holder, `AUtFrUOMMKNgRhj3ng.GlobalVariables`. The namespace name is unclear, but that is where the shared state lives. The new start-path tests already set and reset `GlobalVariables.ValidationState` and `GlobalVariables.StartupStage` there, so the parser has to read the same fields for those tests to reach it.

I thought about adding a small private helper in ClsFieldParser, something like an "is SQL Server" property, so the condition appears only once. That would be tidier. The same condition is also spelled out in clsDataStore and ClsValueParser, though, and a helper local to this file would not make them agree. It would also make this change larger than a redirection of state. I keep the condition inline and only change what it reads, so each branch stays comparable with the same checks in the sibling classes. Pulling the test into one shared place is a reasonable follow-up, but it is a separate change.

The comparisons have to stay exactly as they are: validation state equal to 3, or startup stage equal to 4, with the short-circuiting `||`. clsDataStore uses the non-short-circuit `|`. Since both operands are plain field reads, the two forms behave the same here, and I leave both styles alone. frmMain compares against long literals (2L, 1L, 0L). I should check that the field types on `GlobalVariables` accept both the int comparisons here and those long ones. If they do, nothing else in this file needs to move. The text each branch produces is untouched, so SQL output for a given state should match what it was before.

Beyond this file, every remaining reference to `StatusHolder` still needs a look: the `.State` form used here, `modGlobalVariables`, the bare members in frmMain, and the `ResetRecordFlag` and `ReadSingleValue` calls. Those all need to point at the one holder, or the old paths still compile and can drift. The unrelated restore ordering in frmMain, which now deletes the Data folder before copying DataStore.Accdb into it, is a separate fix and should not be tied to this one.

A test should set `GlobalVariables.ValidationState` to 3 and check that the null-substitution helper returns the ISNULL form, then do the same with `StartupStage` at 4. With both at values other than those, it should get the NVL form. Similar pairs for the to-string, cast-to-int and date-add helpers would confirm that every branch reads the new state. Each test must reset both fields in Dispose, the way StartPathTests does, because this is static state shared across tests.